The friction-curve editor controls call FTConvert helpers that have opaque names like `_f333_`, `_f330_`, `_f338_` and `_f40d3_`. Someone reading the code cannot tell which routine computes a Stribeck friction value, which derives damping, and which resolves a force unit from a string. That makes the argument-order quirks between these calls hard to verify or review. Wanted: these call sites read in terms of what each helper actually computes, across this control and the sibling controls and pages that use the same helpers. Behaviour, argument order and results stay exactly as they are today.

This control keeps a set of unit-value editors in sync: force, velocity, mixed friction, breakaway friction and damping. The values are tied together by a few FTConvert routines. In one mode the damping editor is filled from force, velocity and the two frictions, via what is now `_f333_`. In the other mode the force is derived from velocity, breakaway, mixed, damping and `v_M`, via `_f330_`. Two helper methods return a force for a given velocity. One uses `_f330_`, the other `_f338_`, which also takes the point velocity, point force and `v_M`. Both results go through `Value2Value`, with a source unit resolved by `_f40d3_` from `_f1075_.GetUnitString()`.

The problem is purely readability. The names say nothing about the physics, so I keep re-deriving which call is the forward Stribeck curve and which solves for damping. There is already a comment warning that the argument order of the force-from-damping call differs from the damping call, and it has to name `_f333_` to make that point. I plan to have FTConvert expose meaningful names: `StribeckFriction_F_v` for the damping derivation, `StribeckFriction_v` for force from velocity, `F_Friction_pneu_d` for the six-argument variant, and `GetFTUnitForce` for the unit lookup. That matches names FTConvert already uses elsewhere, such as `GetFTUnitLength`.

I am only renaming the callee at each call site. The alternative would be to wrap the opaque calls in local helpers inside the control. That would leave the sibling control and the properties page still reading `_f333_` and `_f40d3_`, and it adds indirection for no gain. Renaming at the source fixes every consumer consistently.

I must not touch argument order. The calls are deliberately asymmetric. The damping call passes force, velocity, then breakaway before mixed, with `v_M` last. The force call passes velocity first, then breakaway, mixed and damping. The six-argument call mixes point values with `v_M` in third position. I keep each argument list character-for-character and only update the comment text so it refers to `StribeckFriction_F_v`. Other odd names in this file, like `_f904_` and `_f1075_`, stay as they are. They are outside the scope here.

What else changes: the sibling control makes the same three calls through `GalriVia.FTConvert` and needs the same renames. The properties page uses `_f40d3_`, `_f40d5_`, `_f40d6_`, `_f40aa_` and `_f40a9_` for force and length conversions, and these become `GetFTUnitForce`, `UnitForceFromBase`, `UnitForceToBase`, `UnitLengthFromMM` and `UnitLengthToMM`. The unit quantity classes in GalriVia use the time, angle, area and volume list and string helpers. FTConvert itself must carry the new names. Any remaining callers of the old names elsewhere in the project still need a search, so the build does not break.

For tests, the point is that nothing numeric moves. I would pin known inputs through the three friction routines and assert the same outputs as before. That should cover both damping and force-from-damping modes, and the velocity-to-force helper with its six-argument path. I would also confirm that `GetFTUnitForce` resolves the same unit for representative unit strings, so the `Value2Value` conversions yield identical values.